The two audit routines on the result entry page, the one that decides whether the audit-reason dialog appears and the one that writes the audit trail, name their parameters theOldSIMC1 and theNewSIMC2. The trailing digits mean nothing and make the old/new pair read as if it were numbered or mismatched, which slows down anyone reading these long comparison chains. Please give both methods plain, matching names for the stored and the edited SIMC, including in their summary comments. Audit behaviour must not change at all; this is a readability cleanup only.

ChkAuditDialogShow takes the stored SIMC and the edited SIMC and walks them by position. The outer loop is bounded by the old object's sample count, and the new object is indexed with the same j. Within a sample, analyses at or beyond the old analysis count are treated as newly added. For existing analyses it compares results, Result2, start and end dates in two string forms, MDL, PQL, Qualify, DILFactor, Validator and ValDate, and sets IsShow. ApplyAuditTrial, in the other part of the same partial class, has the same traversal shape and uses the same parameter pair. Both currently call them theOldSIMC1 and theNewSIMC2, and the summary comment on ChkAuditDialogShow spells those names out.

The problem is naming only. The suffixes 1 and 2 carry no meaning, because "old" and "new" already distinguish the two objects. In expressions as long as theOldSIMC1.SampGroup.Samps[j].Analyses[l].Analytes[0].Results[0].MDL, the stray digits are noise. They also invite a reader to wonder whether a third SIMC exists somewhere. I want theOldSIMC and theNewSIMC in both methods so the pair reads the same way wherever the audit logic appears.

I am keeping this a pure rename. There are other things in these methods that could be reshaped, such as caching Samps[j].Analyses[l] in a local, flattening the deep ladder of nested ifs, or sharing the traversal between the two methods. Doing any of that together with the rename would turn a change that can be checked by eye into one that needs real behavioural review. The positional matching, the loop bounds and every comparison stay exactly as they are. A few conditions in this method probably deserve their own look, but that belongs in a separate change where a reviewer can focus on logic alone.

Some things need checking before I rely on the rename. C# allows named arguments, so I have to search the project for any call to ChkAuditDialogShow or ApplyAuditTrial that passes theOldSIMC1: or theNewSIMC2: by name. Those calls would stop compiling and must be updated. I also have to make sure neither method already has a local or field called theOldSIMC or theNewSIMC. That would either fail to compile or, worse, be shadowed by the parameter and silently change which object is read. Because Result_ResultEntry is partial, a field with that name could sit in another part of the class, so I will search the whole type and not just these two method bodies.

Comments have to follow the code. The summary on ChkAuditDialogShow names the parameters explicitly, so I will update that text. I also need to check any param tags and any other comments in both files that refer to theOldSIMC1 or theNewSIMC2, so no documentation points at names that no longer exist. ApplyAuditTrial gets the same rename in its signature and throughout its body so the two halves of the audit feature stay consistent.

For verification, the project must build cleanly. After that, a quick search for the old identifiers anywhere in the project should come back empty. If there is any test harness around these page methods, I would pin down that ChkAuditDialogShow returns the same IsShow value as before for a fixed pair of old and new SIMC objects. Useful inputs are unchanged data, a changed single-component result, a changed multi-component result, and a newly added analysis. For ApplyAuditTrial, the same entries should be produced for the same inputs. Since no logic changes, those results must be identical before and after.